The shared static helpers this data-source code relies on are moving out of the `Util` class and into a different class. Those helpers do the empty-string checks, case-insensitive comparisons, int and bool parsing with defaults, list splitting and error-path registration. This file still calls `Util` everywhere, so it no longer lines up with where the helpers now live and breaks the build. Every call site should use the helpers from their new home. Behaviour must stay exactly as it is today: the same defaults, the same parsing fallbacks, and the same range and orientation decisions.

Right now this file calls the static helpers on `Util` throughout. `Util.R` registers the JSON error message, code and status paths with "EQUALS" matching when the settings load. `Util.PM` reads the "other:columnCount" and "other:rowCount" extra info. `Util.Ys` and `Util.YD` parse booleans and integers with fallbacks: showEmptyRows defaults to false, header to true, PageSize to 1000, RowScanDepth to 100, and HeaderIndex to 0. `Util.fY` tests for empty values, `Util.YP` does case-insensitive equality, and `Util.fV` is applied to the sheet name and A1 range before they are quoted. None of these calls is wrong in itself. The problem is that the helpers now belong on `ErrorContext`, so every `Util.` reference here is pointing at the wrong class.

The fix is mechanical. I qualify each call with `ErrorContext` and leave the method name, argument list and surrounding logic untouched. That keeps the change reviewable: anyone can see that only the receiver moved. I considered keeping a thin `Util` wrapper that forwards to the new class. That would reduce churn, but it leaves two names for the same behaviour. The sibling files in this namespace are being switched the same way: the OAuth request/record preparation, the connection-property copying and the spreadsheet/folder id parsing via `aH` and `KY`. Following that convention is more consistent than keeping a shim for just this file. I also don't want to rename the helpers to something more readable in the same pass. Mixing a move with a rename makes it harder to confirm nothing shifted.

I need to check that every `Util` member used here actually exists on `ErrorContext` with the same overloads. `YD` is called both with a string and a constant default, and with a computed default of `column.GetOrdinal() + 1`. `Ys` is called with both true and false defaults. `R` takes nine arguments, including two nulls. If `ErrorContext` has a different overload set, a null argument could bind to another overload or fail to bind at all. That is worth checking before I trust a clean compile. The file carries no extra using directive, so `ErrorContext` probably has to be resolvable from the `GoogleSheets` namespace. If a type by that name also exists elsewhere and is imported, the reference could be ambiguous.

The conditions have to read the same afterwards. `ApplyTableRange` treats the range as not user-defined when IsUserDefine is false or the Range is empty. The early return happens when the table name is empty, equals "sheets", or the call is a procedure. The AutoAdjustRange check compares `columnIndex + 1` and `rowId` against the row and column counts, with the two swapped under COLUMNS orientation. In `GetColumnOrdinal`, an ordinal of -1 under COLUMNS orientation parses the name after its first character, with -1 as the fallback. `BuildKeyParameter` omits `&key=` entirely when APIKey is empty. All of this stays as written, because only the class qualifier changes.

Beyond this file and the siblings already being switched, other files may still reference `Util` and need the same treatment. Whether `Util` is deleted or kept still needs a look across the project. If it stays with duplicate members, the two copies could drift apart later.

Tests should pin down the defaults through the new class. An unset showEmptyRows gives false, an unset header gives true, an unset PageSize gives 1000 and an unset RowScanDepth gives 100. An unparsable headerindex gives 0. An empty APIKey produces no key parameter. A table name of "sheets", in any letter case, skips range setup. A sheet name containing spaces still comes out quoted in A1 notation. With AutoAdjustRange on, counts reported as -1 trigger the expansion path.